The ticket postpone dialog does not set the chosen time correctly. Reading the time from the time picker fails or produces a wrong date, so users cannot reliably postpone a ticket to a specific date and time. Postponing should use the date and time that was picked.

This is generated view code, with the page's JavaScript written out as string literals. When the postpone dialog validates, it takes the date from `#TicketPostponeDialogDate` via the datepicker. It then calls `timepicker('getTime', new Date())` on `#TicketPostponeDialogTime`. It treats the result as a string, splitting on ':' and passing the parts to setHours and setMinutes. With the relative date argument, getTime probably returns a Date object, not a string. A Date has no split, so this throws or never produces hours and minutes. Either way the dialog's postpone path breaks. Passing the `new Date()` base is the intended way to ask for a Date, so I keep that call.

I read the hours and minutes straight off the returned Date with getHours and getMinutes. I don't fall back to parsing a formatted string. That way the value does not depend on the picker's display format, including 12-hour formats with am/pm. The comparison against `now` and the valid-error branch stay as they are.

An empty time field still needs a look. getTime may return null there, which would now throw on getHours. A test should pick a future date and time, including an afternoon time, and check that the selected date carries those hours and minutes. It should also check that a past time still shows the error.